When the support endpoint returns text that is not valid support JSON, the support label's polling coroutine throws while parsing. Polling then stops, and the label never refreshes again. A bad reply should be logged, and polling should carry on at the normal interval.

In UILabelSupport's download coroutine, any reply that differs from DownLoadedText is stored and passed straight to JsonMapper.ToObject<SupportRespond>. A malformed body throws a JsonException there. The coroutine dies before it can clear downloadingNews, so the update loop, which probably waits for that flag, never starts another request. Because DownLoadedText is already set to the bad text, a later identical reply would also be skipped. That seems acceptable: a changed reply will still be parsed.

I wrap only the parse in a try/catch on JsonException and leave the rest of the flow alone. On failure I log the message, set downloadingNews to false, reset updateTimer to 0 so the next attempt waits a full interval rather than retrying at once, and yield break. The support chat view and the news label get the same guard, so all three behave alike. A test should feed a non-JSON body and check that no exception escapes, that the label text is unchanged, that downloadingNews is false, and that updateTimer is 0.